When one sound in a community item's preview reel is damaged and cannot be played, nothing verifies how the reel player behaves. The reel should end cleanly: the last reported stage is a failure, the player reports nothing as playing, it signals that it finished, and no audio reaches the output device once it is disposed. Without coverage, a broken take could leave the player stuck or still playing, and a regression could go unnoticed.

The community service tests already enrol a client, export a package from an audio input and publish it. I want a case where the reel's first sound is unusable. The simplest way is to publish a normal item and fetch its preview, then cut the first reel entry's bytes down to 64 before building the preview data. The sound then fails on its own rather than through any injected fault. I use a record `with` copy of the preview content so the published item and the server stay untouched.

I drive a `CommunityReelPlayer` built from the real audio renderer over a `LocalOutputDevice`, the same path users take, rather than a fake renderer. A fake would skip the decode failure I actually care about. I record stages through `Changed` and wait on `Finished` with a semaphore, bounded at 30 seconds, so a player that never finishes fails the test instead of hanging. The stage list is locked because the callbacks probably arrive on another thread.

The test should pin down several things: the reel finishes, the final stage is `PreviewStage.Failed`, and `Playing` is null. After `DisposeAsync`, the device's `Played` collection must be empty, so nothing is left sounding. I assert on the last stage rather than the whole sequence, because intermediate stages such as loading may vary. Whether the player skips ahead to later takes or stops at the first failure still needs a look. The assertions only constrain the end state.